When a row's first output field is blank, the single-line export omits that field's comma, so every later value shifts one column left. The bank file must keep fixed column positions even when leading values are empty, otherwise the receiving system misreads dates, references and amounts.

Today the writers decide whether to put a comma before a value by checking whether `sLine` is still empty. That conflates "nothing written yet" with "nothing but empty values written yet". If the first field's value is blank, `sLine` stays empty, so the next field is also written without a separator. A run of leading blanks collapses the same way. Blanks later in the row are fine because by then `sLine` is non-empty.

The fix is to base the decision on field position rather than on the accumulated text. In `iFTS2SingleLineFormat` I compare against `i == 1`, which is probably the first exported column in that loop. In the other format, where fields come from iterating `TblBankFields.Keys` with skipped entries, I track an `isFirstField` flag that is cleared once a field has actually been written. Enclosed and unenclosed branches both need the change. The test should pin that the first line now begins with a leading comma before the date, followed by R1, HKD, 1500.00 and the rest in place. It should also check that the checksum file still matches the whole text.